The command-number name CMD_OPENMEDIA (and its siblings CMD_MEDIAHANDLE, CMD_FORCESYNC and CMD_DOWNLOADERROR) turns up all over the code wherever the number 10, 11, 12 or 17 happens to appear. That includes a bcrypt work factor, a polling sleep, buffer indexes, Excel and RSS media kinds, and a message id. Readers end up thinking these places have something to do with opening media or forcing a sync, and nobody can tell which uses really do. I'd like each of these spots to say plainly what value it uses, with comments that match. Behaviour must not change anywhere.

In this file, the routine that splits a source string into up to five fields converts each field with the type of the command's matching value. When the command declares fewer values than the field's position, it falls back to CMD_OPENMEDIA. The schedule routine retourneLaListeDesFichiersUtilises walks lTVTSISource and stops at the first entry whose info.type equals CMD_OPENMEDIA. Both places really mean "type 10", the value type that extraitXMLCommandInv and the schedule entries use. They have nothing to do with a command that opens media. The doc comments repeat the misleading name.

The cause is plain once I look at the other uses. The bcrypt work factor, Thread.Sleep in the process-wait loop, bufSX[...] indexes, mx.fields[...] indexes and the day-type mapping (one comment even spells out "CMD_OPENMEDIA to CMD_OPENMEDIA+6 (10 to 16)") all use the name only because its value happens to be 10. The same goes for CMD_MEDIAHANDLE standing for 11, CMD_FORCESYNC for 12 and CMD_DOWNLOADERROR for 17. These are coincidences of value, not of meaning. I could invent a separate named constant for every meaning, but most of these are single local uses: a work factor, a sleep time, a column index. Adding a dozen one-off names would be churn for no gain. So I put the literal back wherever the value has its own local meaning, and I rewrite the comments to say "type 10", "polling every 10 ms", "10 Excel, 11 weather, 12 RSS", and so on.

Since every substitution keeps the same numeric value, behaviour should stay identical. The cases I check are the expressions where the constant sat inside arithmetic. In the day-type check, "type <= 6 + CMD_OPENMEDIA" becomes "type <= 16", and "type - CMD_OPENMEDIA + 1" becomes "type - 10 + 1", so type 12 still gives February 3, 1900. In this file, the five fallback branches must all change consistently. I also need to check the rest of the project for leftover uses that really do refer to the command, and leave those named.

A test should pin down the behaviour, not the spelling. Parsing a source with more fields than the command declares should still convert the extra fields as type 10. The used-files routine should still stop at the first type 10 entry and do nothing when that entry is first. trouveType should still return 10, 11 and 12 for Excel, meteo and rss. The day-type mapping should keep its February dates.